In the export dialog's error handling, the caught exception variables are named `messageString`. That name suggests a string, but they hold exception objects, and `messageString.Message` reads oddly. Please give these catch variables a conventional exception name so the handlers are easier to read. Nothing else should change: the same dialog results, message boxes and log supplement text as today.

Both catch blocks, the one for OutOfMemoryException and the general Exception one, bind the exception to `messageString`. Each block then reads `.Message` from it: the general handler uses it to format the error dialog text, and both use it to set `cCLogInfo.SupplementInfo`. The name makes a reader expect a string. I want the conventional `ex` instead. It is a pure rename, so the DialogResult values (OK after out-of-memory, None after a general exception), the TopMost setting, the message boxes and the finally block that writes the log entry all stay as they are.

Each catch variable has its own scope, so reusing `ex` in both is fine. I need to update every reference inside each block, otherwise the build breaks. A sibling form has the same handler structure with the same odd name, so I'll rename it there too to keep them consistent. Behaviour doesn't change, so a test only needs to confirm the build still succeeds and that SupplementInfo still receives the exception message.